The game tests hard-code a 1280×720 screen when tapping the sky, so they only work at that resolution and break if the test host's screen size changes. The taps should follow the actual screen size. Comments and test data should also stop relying on stale notes and magic numbers.

The Sky helper fires a given number of shots by tapping at alternating corners, with x as i % 2 * 1280 and y fixed at 720. It assumes the screen is 1280 by 720. If the host runs at a different resolution, those points land inside the view or off it, and the "miss into the sky" shots stop doing what the tests expect. Using Screen.width and Screen.height keeps the same pattern of a top-left tap then a top-right tap at any resolution. I prefer that to adding a resolution constant, because the taps then always match whatever the game actually sees. I should check that Play.Tap treats these as screen pixels, as the old numbers suggest.

While in this file, the pause test's comment still ends with "(reported)". I'm dropping that note but keeping the explanation that the shot's slow-mo overrides the pause's time scale. The rules tests get the same clean-up: their achievement ids become Achievement.* names instead of 1, 2, 4. The tests themselves stay unchanged. Ideally the sky taps also get checked once at a non-default resolution.